The column-header wrapper behaves inconsistently. TextAlign goes to the wrapped header, but Text, Index and Width only read and write the wrapper's own base. Changes made through the interface never reach the real column, and reads can disagree with it. All four properties should act on the wrapped header.

ClControlItem_ColumnHeader inherits from ColumnHeader and also holds an internalHeader. The class summary admits that TextAlign forwards to internalHeader while Text, Index and Width use base. The wrapped header is probably the one that actually sits in a ListView. So setting Text or Width through IControlItem_ColumnHeader changes a detached object, and Index reports the wrapper's own position, which is likely -1 if it was never added to a list. The fix is to forward the Text getter and setter, the Index getter and the Width getter and setter to internalHeader, matching TextAlign, and to rewrite the summary so it says all four act on the wrapped header.

I keep the inheritance as it is, since other code may still treat the object as a ColumnHeader. That means the base values can now drift from the wrapped ones, which is worth a check wherever the object is used as a plain ColumnHeader. If internalHeader can be null, these accessors will throw, so I need to look at the constructor. A test should set Text and Width through the interface and confirm internalHeader reflects them, and check that Index matches internalHeader's position.